The note-confirmation processing in this user-processing flow still refers to enum members that the shared enums no longer use. These are the transaction statuses New and Confirmed, the Izvpol document type and the Company taxpayer type. The same vocabulary is being updated in the sibling flows, so this file has to follow or it will not build. It must also keep its meaning: new transactions, the delivered confirmation, the confirmation document type and the legal-entity branch should all map to the current members.

Today the flow reuses a NoteConfirm transaction or adds an inbound one with status New, then immediately sets it to Confirmed. It configures the new document as DocumentType.Izvpol, and when there is a receipt transaction it resets that one to New so it gets processed again. The participant-details method builds the legal-entity ЮЛТип only when the company's TaxpayerType is Company. Every other taxpayer type falls through to the individual's details. The neighbouring flows now use TransactionStatus.Created for fresh or pending transactions, Delivered for ones counted as finished, and TaxpayerTypeEnum.Organization for legal entities. The old names here are probably gone or no longer carry the old meaning.

I am mapping by meaning, not just picking whatever name compiles. New becomes Created in both places. The receipt-transaction reset matters most here, because other code probably looks transactions up by status, and a mismatched value would stop the receipt from being picked up again. Confirmed becomes Delivered, which is what the clarifying-note flow uses to let CheckExchangeStatusAction treat a transaction as done. Izvpol becomes NoteConfirm, matching the transaction type already passed to AddTransaction. Company becomes Organization so that only legal entities keep the INN, KPP and full-name block. Any other project code still using the old members needs a look too.

Tests should pin down several things. A freshly processed confirmation ends with its transaction Delivered and its document typed NoteConfirm. An existing receipt transaction is reset to Created. An Organization connection yields ЮЛТип, and any other taxpayer type yields the individual details.